The trace-listener fields across the CyveVo code base are misspelled as "_debugListnener", and in one class also "_serialListnener". The main form's shutdown helper is similarly misspelled "ClearTraceListneners". The misspelling has spread to every class that looks up the DebugTraceListener. That makes the code harder to search and read, and it invites new code to copy the typo or to look for the correctly spelled name and not find it. The identifiers should be spelled correctly everywhere they appear. Logged messages and program behaviour must stay exactly as they are.

Right now the main form keeps a TraceListener field called _debugListnener. It sets the field while walking Trace.Listeners, taking any listener whose type name is "DebugTraceListener". The field is passed to new LogManager instances both at startup and in the fallback path during download. Log lines go through it all over the form: timer interval messages, fast-download start and finish, email notices, the negative-time warning, and the shutdown goodbyes. The form also has a private helper, ClearTraceListneners, that closes the debug and serial windows. It is called from both shutdown branches.

The problem is spelling and nothing else. "Listnener" is a typo, and it has been copied into other classes. The station-communication base class has protected _serialListnener and _debugListnener fields. The StationDataManager in the SensorData namespace has a private _debugListnener, and so does a class in CyveVo.Library. Because the misspelling is consistent, everything compiles and works, but anyone searching for "Listener" misses these fields.

I'll do a straight rename: _debugListnener becomes _debugListener, _serialListnener becomes _serialListener, and ClearTraceListneners becomes ClearTraceListeners. I could add a properly spelled property that wraps the old field, or fix only the main form. Both would leave two spellings in the code, which is the confusion I want to remove. A full rename is cheap because none of these names is public. The fields are private, except in the station base class, where they are protected. ClearTraceListneners is private to the form. The protected fields are the one case that needs care, since derived station classes reach them by name. Those subclasses have to be renamed in the same pass or the build breaks. I still need to search the whole project for every occurrence, including files I haven't opened yet, rather than assume the classes I know about are the only users.

Nothing at runtime should change. String literals such as "Station database last download check started" and the "$"-prefixed messages stay exactly as they are, because LogManager or the debug window probably reads those prefixes. Only identifiers change. The lookup by type name "DebugTraceListener" also stays the same. The Library class already guards its field against null before using it, and that guard keeps working under the new name. In the main form the field is used without a null check, so if no DebugTraceListener is registered, a call would fail. The rename doesn't change that either way. Comments that mention the field or method by its old name should be updated so they don't point to something that no longer exists.

There are also some comment typos nearby, such as "donwload". I'll leave them alone so the change stays a pure identifier rename that is easy to review.

No behaviour changes, so the main check is that the solution builds cleanly with no leftover "Listnener" identifiers. A grep for "Listnener" across the project should return nothing afterward. If tests exist around LogManager or the download flow, they should pass unchanged. A useful manual check is to run a download and confirm the debug window shows the same messages as before, which proves the listener is still found and written to under its new name.